The basic timing grid addresses its rows by bare numbers (0 through 17) in many places: filling the grid, reading it back for saving, finding a signal group's column, validating edits, painting the header row, and the per-row value lookup. The only hint of what each number means is a trailing comment, and Balance Max Speed sits at row 17 out of visual order. This makes mistakes easy whenever rows change. I want every row reference to use a readable name tied to the row's meaning, with no change in how the grid behaves or what gets saved.

Right now the basic-settings grid code hard-codes row indices everywhere. The loader writes SigGrNum into row 0, SignalGroupName into row 1, and so on through DualEntry in row 16, with BalanceMaxSpeed tucked into row 17 even though it is assigned between PedClr and StartUp. The save path mirrors this with getCell(0, i, …) through getCell(17, i, …). The signal-group lookup scans row 0. The edit handler switches on the row number, including a nested switch for rows 3, 5 and 6 that picks VehExt, Yellow or RedClr. The cell painter treats row 0 specially for its gradient, and the value-by-row switch picks a field from either vars or bVars depending on ver.

The problem is not a wrong result today. It is that the same eighteen numbers are spread across at least six places, some with their own comments, and nothing connects them. Row 17 being out of sequence shows how fragile this is. Anyone reordering or inserting a row has to find every literal, and a single missed one quietly writes a value into the wrong field or validates it with the wrong rules.

I'll refer to the rows through a named enumeration of the basic rows and cast to int at each use. The reason for a cast instead of, say, looking rows up by name or by a Tag on the DataGridView row is that nearly half the uses are case labels. C# needs compile-time constants there, and a cast enum member qualifies while a runtime lookup does not. Plain int constants would also work, but an enum groups the row meanings in one type and reads better at each call site. I'll drop the old inline comments where the member name already says the same thing. On the ped phase cases the comment adds something, so I'll keep it.

The key edge case is that the enum's numeric values have to match the current layout exactly. That means SGNumber 0, SGName 1, MinGreen 2, VehExt 3, Max1 4, Yellow 5, RedClr 6, PedPhase 7, Walk 8, PedClr 9, StartUp 10, MinRecall 11, MaxRecall 12, PedRecalls 13, SoftRecall 14, NSEMaxRecall 15, DualEntry 16, and BalMaxSpeed 17. I still need to check that definition. If BalMaxSpeed were placed by its position in the loader code instead of at 17, every later row would shift. The nested switch inside the VehExt/Yellow/RedClr case also has to use the same members, or the outer and inner dispatch could disagree. The column loops, the 16-column bound, and the zero-means-blank handling for SG number and ped phase stay exactly as they are.

Beyond this file, I'd like to check whether other tables or the GUI class index this grid's rows by number, for example when syncing SG numbers. Those would benefit from the same names, but nothing here forces that change. The enum itself has to be reachable from this class.

For tests, the main thing to confirm is that behavior is unchanged. Loading a file and saving it again should give identical output, with each array landing in its intended row; BalanceMaxSpeed in row 17 is the one to watch. Editing a cell in each row should update the matching field: a Yellow or RedClr edit should still refresh the ring barrier and recalculate force-offs, and an SG name edit should still redraw the diagram. The SG-number row should still get its special painting, and the value-by-row lookup should return the right field for both vars and bVars.